The scene test classes each carry private copies of the same helpers: stepping frames until a condition holds, finding an object by type and name, and reading an enemy's own state enum. A new suite of boss-fight tests needs them too. These helpers should be written once and shared, so the copies cannot drift apart.

EnemyTests has its own static Find<T>, constrained to BaseAI and requiring a name, and its own Until, which steps Host up to seconds * 60 frames. Level04Tests has near-identical copies of both. Its Find<T> is constrained to Component, and the name is optional. It also keeps OwnState, which reflects over non-public enum fields whose type name ends in "State". The boss tests need all three. I could copy them a third time, but moving them into SceneTest as protected statics is cleaner, so that is what I'll do.

The shared Find takes Level04Tests' wider form: Component and an optional name. Every BaseAI is a Component, so EnemyTests' existing calls still compile and still match by name. SceneTest then needs System.Linq for Cast and First. Once the duplicates go, EnemyTests and Level04Tests may be left with unused usings, which still need a look. No behaviour changes, so the existing tests passing unchanged is the check.